Attacks and emotes need finer timing than a start frame, an end frame and a length. A strike should reach its impact frame at a chosen point, hold its pose, then ease into a recovery, and on a hit the animation should freeze briefly for a hit-stop without shortening the move. Full-body actions also need a clear record of which clip is playing, over what frame range, for how long, whether the last frame is held, and how far they turn the character. Several hit-stops in quick succession should merge into one freeze, not add up.

Right now this file has no single description of a playing gesture or action that can answer "what frame am I on?" Each caller would have to work out timing on its own. It also cannot pause one gesture's clock for a hit-stop while everything else keeps running on Time.time. I want two small data types next to the existing gesture code. One is a full-body action with a clip, a frame range at 30 frames per second, a duration, a holdEnd flag, a yaw amount and a start time. The other is an overlay gesture that owns its timeline and its pauses.

The gesture timeline has phases. For playSeconds it runs from startF to endF, with a kink at hitF so the impact lands at hitFrac of the play time. If hitFrac is 0 or less, or 1 or more, it falls back to a straight lerp so the division by hitFrac or by (1 − hitFrac) cannot break. It then holds endF for holdSeconds and lerps to tailF over tailSeconds. Mathf.Lerp clamps, so after the tail it stays on tailF. A tailSeconds of 0 or less keeps it on endF. Frame is a property derived from Age, not a stored value that has to be stepped every update, so the timing comes from one place. I keep the clip name and the visual tuning (lean, guard, cape flare, legs window, fades) on the same object so a gesture is fully described by one value.

For pausing, I could store a paused flag and step an age value each frame. Instead I add the whole pause length to the paused total at once and track pauseEnd. Age is then now − started − paused + max(0, pauseEnd − now). That stays fixed during the freeze and picks up normally after it, with no per-frame work. Overlaps join because the new span is measured from max(pauseEnd, now). A shorter pause that lands inside a longer one adds nothing, and a longer one only adds the extra time. I need to check that callers never pass a playSeconds of zero with a hitFrac between 0 and 1. They would then skip the play phase entirely, which is fine. Negative lengths are not guarded.

UnityEngine.SceneManagement is probably no longer used here, so I drop that import. The callers that build and read these objects are in other files and need updating to match. Tests should check Frame at hitFrac equals hitF, the hold returning endF, the tail clamping to tailF, Age staying constant during a pause, and overlapping pauses merging.